The menu module needs tests that upload generated PNG images and then check several columns of the saved database row. Right now the test helpers cannot support this. The database query helper only returns the first value of the first row. The PNG builder cannot produce a complete image. Both need fixing so that menu add and edit tests can be written compactly and actually run.

Today `Vt` runs the SQL through the mysql client in batch mode with no column names. It cuts the output to the first line, then to the first tab-separated value. A menu test wants to compare kid, menuad and yol, or kid, menuad, mad and engmad, in one assertion. With the current helper that means one mysql process per column and several separate asserts. Instead I want a second helper that returns the whole first line, its values still joined by tabs, so the test can compare it against a string like "2\tHizmetler\tvarsayilan.png". `Vt` then just takes the first field of that line. Existing callers keep the same result, including an empty string when the query returns nothing. Values that themselves contain tabs are probably escaped by batch mode, and they don't occur here anyway.

The PNG builder is broken. A MemoryStream built over an existing byte array is not expandable. Writing any chunk past the 8-byte signature throws NotSupportedException, and moving `Position` to 8 doesn't change that. I'll start from an empty, growable stream and write the signature into it first. Tests should pin down that `Png(2000, 100)` uploads and is stored scaled to 1366 wide, that a 30-wide upload keeps its width, and that the row strings compare exactly.